When a message has an attachment with no name at all, the attachment-saving code ends up with an empty file name, so the file is not saved properly under the attachments folder. Such attachments should still be written out, under a sensible default name, so no attached content is lost.

There are three similar blocks that save attachments. Each one passes the attachment name through AttachmentFileName and then builds path1 as attachmentsFolder plus a backslash plus attName. When the MIME part has neither a name nor a filename, attName is probably empty after cleaning. Then path1 is just the folder path with a trailing separator. The File.Exists check and the write that follows operate on that, and the content is never stored as a file. I want to give the empty name a fixed fallback, "attachment", right after AttachmentFileName runs and before path1 is built. A fallback placed there still goes through the existing File.Exists branch, so collisions with an earlier file of that name are probably handled the same way as for named attachments. The same guard has to go into all three copies, or one output target would still drop unnamed files.

I could change AttachmentFileName itself to return the fallback. But I'm not sure what its other callers expect from an empty result, so I keep the fix local to the save sites. The test takes an mbox message with "name=" and "filename=" stripped from the attachment headers. It runs the txt target and checks two things: the message text is still written, and the content lands in Attachments under the name "attachment".